In the child device scanning code, the device type that comes back from a headset query has three names for its second part. It is "minorType" at the call site, "identifier" in the GetDeviceType signature, and it ends up in childInfo.SubType. The comment in GetDeviceType already calls it the sub type. Please make the naming consistent so that readers don't think these are different values. Behaviour must stay exactly the same.

Right now the scanning path declares a local `minorType` and passes it as the second out argument to `GetDeviceType`. In `GetDeviceType` that parameter is called `identifier` and is filled from `responsePacket.Data[3]`. The caller then copies it into `childInfo.SubType` when `typeAndSerialQueryOk` is true. The comment there says "Major type is reply byte 2 and sub type byte 3", so the value is a sub type, and "identifier" in particular makes it sound like a separate ID. Nothing is functionally wrong. The problem is the mismatch in vocabulary between the local, the parameter, the comment and the model property.

I'll use `subType` everywhere: for the local, the out argument, the parameter, and the assignment into `childInfo.SubType`. That matches the existing property name and the comment. Renaming `SubType` on the child info instead, to something like MinorType, would ripple into other code that consumes it, which isn't worth it for a naming cleanup. `majorType` already lines up with `MajorType`, so it stays as is.

This is a pure rename of a private method's parameter and a local variable. Callers, behaviour and byte offsets stay the same, and the failure path that leaves the type unset also stays the same. I still need to check whether `GetDeviceType` has other callers in the file that use their own odd local names, though the signature change itself doesn't force any updates. No new test is needed. Any existing test that checks `SubType` comes from reply byte 3 should keep passing unchanged.